When an interviewer visits a respondent, the app cannot keep the address LocVox finds near the device. The survey object has nowhere to store that address or the respondent's guid and interviewer role that go with it. It needs to carry this data so the visit's address stays tied to the respondent and the survey.

The class in this namespace holds survey data like FolderPath and the call-back settings. It has no place for what a LocVox visit produces. The interview page code waits for LocVox and then stores the result through SurveyContext.MobileAddressInfo, so the class needs a property of that name with the MobileAddressInfo type. The LocVox client also fills Uid and SurveyUserRoleId on the address, so the survey should expose both. SurveyUserRoleId is probably a plain long property because the server sends it. Uid is best derived from User?.UserGuid rather than stored separately, so the two cannot drift apart. It is marked JsonIgnore so it does not get serialized as a duplicate field.

A null User has to give a null Uid, not throw. MobileAddressInfo stays null until a visit succeeds. Tests should check that Uid follows User.UserGuid and is left out of the JSON, and that SurveyUserRoleId and MobileAddressInfo round-trip through serialization.